Pausing a running clock sequence does not hold the worker while it is in the middle of a task. It only takes effect during retry waits, so tasks carry on as if Pause had never been called. Separately, a listener that reacts to the STOPPED update by starting the next sequence gets refused, and Stop after the worker has already exited leaves the controller unable to run again. I want Pause to actually block until Resume or Cancel. I also want a new sequence to be startable from the STOPPED notification, or after Stop, without the old run clearing the new one's state.

The worker waits on the run event and the cancel event between task events. Pause only sets m_pauseEvent, and m_runEvent is created set and never reset, so that wait returns the run event at once and a pause during a task does nothing. Clearing m_pauseEvent on Resume only helps the retry-wait path. The fix is to make the run event reflect the pause state. Pause resets m_runEvent before setting m_pauseEvent, and Resume, inside the PAUSED check, resets m_pauseEvent and then sets m_runEvent. The worker's waits need no change. Leaving the run event set and adding a pause check inside the worker would mean touching every wait site, so I prefer this. Cancel still wakes a paused worker through m_cancelEvent, because the wait includes it. The comments in Initiaize need to describe the new behaviour.

At the end of the worker, FireUpdateEvent runs first, and only afterwards are ActiveSequence and m_taskCtrlThread cleared. A handler that calls RunSequence from the STOPPED event sees a live thread reference and is refused. I'll clear m_taskCtrlThread before firing. Afterwards I'll clear the active sequence under GetLockObject, and only if m_activeSequence is still the seq this worker ran. That way a sequence started from inside the handler isn't wiped. I write the field directly under the lock rather than going through the ActiveSequence setter, because I need the compare and the clear to happen together. Whether the setter did anything else, such as raising events, still needs a look.

In Stop, if the thread reference is non-null but the thread is no longer alive, nothing clears it, and RunSequence stays blocked. The fix is to null the reference in that else branch. Tests should pin down four things. A pause during a task holds the worker until Resume. Cancel releases a paused worker. RunSequence called from the STOPPED handler succeeds and keeps its sequence active. RunSequence works after Stop on a finished thread.